In the KML line-import code, the line object built for each coordinates block is named `polygons2`, but it is a route, not a polygon. The misleading name makes this loading code harder to follow. Please give it a name that says what it is, with no change in behaviour.

For each coordinates block, the current code builds a GMapRoute from the accumulated points. It gives it a semi-transparent red solid pen of width 5, sets its Name to tooltiptexttemp, and makes it hit-test visible. It then adds it to templines.Routes, clears points, and resets tooltiptexttemp. The variable holding this is called `polygons2`. That suggests a GMapPolygon and a sibling `polygons1` somewhere, which misleads anyone reading the loader. A plain `route` matches the type and the Routes collection it goes into.

This is a pure rename inside one local scope. Nothing outside the block refers to the variable, so no other code changes. I still need to check that no other local named `route` is in scope in this method, or the compiler will reject the shadowing. The stroke, name, hit-test flag and clearing order all stay exactly as they are. No new test is needed beyond confirming that a loaded KML still draws the same red lines with the same tooltips.